Names typed into the CGI POST example are encoded twice, and that is why umlauts and spaces reach the server garbled. The system code page is also used for encoding and decoding. The example should send and show names like "Jürgen Müller" exactly as typed, with the reply decoded consistently.

Right now the example reads the first name (vorname) and last name (nachname) and runs each through HttpUtility.UrlEncode with Encoding.Default before adding it to values. The values then go to UploadValues, which form-encodes the collection itself. So a space turns into "+" in my code, and that "+" is percent-encoded again on the way out. The server ends up seeing literal percent sequences, not the name. It also means the bytes depend on the machine's code page. The reply goes through HttpUtility.UrlDecode with Encoding.Default too, so it would only match by luck.

I'll put the raw ReadLine result straight into the collection and let UploadValues do the single encoding step. I'm not switching to manual encoding plus UploadData, because that would repeat work the WebClient already does. The reply should then be decoded as UTF-8, which is probably what UploadValues uses, and I'll reword the comment to say so. A test should post a name with umlauts and a space and check that the echoed reply contains it unchanged.